The core data model no longer compiles. `Frame`, `FrameEventArgs` and `AttributeValueChangedEventArgs` are declared in two places that disagree, and the second place duplicates members. The model types need to build again, with one clear definition of each member, so the GUI work can go ahead.

This file declares `Frame`, `FrameEventArgs` and `AttributeValueChangedEventArgs` as ordinary classes. A companion file declares the same types as partial, and it also carries `[Serializable()]` and constructors that this file probably already defines. C# rejects a type that is partial in one file and not in another. Once the modifiers match, the repeated attribute and the duplicated constructors would fail next. The companion's `AttributeValueChangedEventArgs` constructor even assigns `FName`, while the field here is `FAttrName`. I could drop the companion file or its partial modifier instead. But it holds the XML summaries, and a doc-only partial part is cheap. So I mark the three classes partial here and strip the companion down to doc comments.

Other files need the same treatment: `LinkEndCollection`, `LinkEnd`, `Link`, `AttributeDef`, `FrameClass` and `RenameCoreBaseEventArgs`. `[Serializable]` must remain on exactly one part. A test should pin down that the project builds. It should also check that a `Frame` still round-trips through binary serialization and that the event-args constructors still store their values.